The global-version initialization test only checks that global domains are chosen, that the float ball is not initialized and that no user notification updates are sent. Nothing checks that login and purchase really go to the global hosts, so a regression that sends traffic to the default endpoints would go unnoticed. The test should also sign in, confirm that the login page opens on the global login host and that a user serial is assigned, then make a purchase that reaches the portal. The ads-on test should also configure ads through the shared fake portal rather than its own canned server.

Right now InitializeGlobalVersion_HideLogo_GlobalDomainsNoFloatBallNoNotification initializes with "zh-TW" and the hide-logo flag. It then checks Native.PortalConfig, FloatBallInited and the absence of updateUserNotification calls. Native.Environment holds the global URLs, but no request ever goes to them, so the test proves only that the configuration was passed down. I want it to run a real login and purchase against those URLs.

To make that work in the test harness, I redirect every host in Native.Environment to Portal.BaseUrl through a host map on UnityWebRequest. The map probably comes from the test double's side, and that part still needs checking in the other files. Redirecting at the host level keeps the SDK's own URL building untouched, so the test exercises the real composition of global URLs. The assertions: login returns no exception, and exactly one openURL call is made. Its URL, after the eight-character "openURL " prefix, must start with Native.Environment[2] followed by "?". Index 2 is presumably the login host, which I should confirm. Info.UserSn must start with "SN", and a purchase of "order-g" must succeed and show up as the only payment on the Portal. The test name grows to say this.

The ads-on test currently starts a CannedServer with hand-written JSON and points Native.SdkConfigUrl at it. Since the fake Portal now serves the SDK config, setting Portal.AdsOn = true is simpler and keeps config in one place. The portal probably needs to expose AdsOn and serve sdk-conf from it, which I should verify elsewhere.